When a user loads a cube file from the grid toolbar's Open dialog, either replacing the data or appending it, the cube loads with no progress feedback. A large file leaves the UI looking frozen. Loading and appending should show a "Loading" progress indication while the cube reads the file.

Right now, in the switch on actionType, case 0 calls gridToolbar.Grid.Slice.Cube.Load(ofd.FileName) directly and case 1 calls Cube.Append(ofd.FileName). Both run inline with nothing on screen while a possibly large file is read. I'll wrap each call in ProgressForm.Run, passing the cube as the progress source, the localized Res.Get("Strings,sLoading") caption, and a lambda that does the existing Load or Append. That way the loading logic stays in the cube, and the call site only decides how progress is shown. I need to check that ProgressForm.Run accepts these arguments and that the cube reports progress it can pick up.

Case 2, Slice.Load, only reads a slice layout, so I leave it as a plain call. Exceptions from Load or Append should still reach the user the same way as before, so I need to check how Run passes them on and that the form closes even on failure. A test should open a file through each path and check that the cube ends up with the replaced or appended data.